This service no longer builds: two calls pass `16` under the argument name `peripheralRetryCount`, which no longer matches the parameter of the method they call. The calls should compile again and keep the same wait of 16. The file's unused imports should also go.

Both calls pass `16` by name as `peripheralRetryCount`. Their lambdas fall back to `callback(false)` when the request does not succeed. The called method's parameter is probably now named `timeoutInSeconds`, so the old named argument no longer resolves and the compiler rejects both call sites. I rename the argument and keep the names rather than switching to positional arguments. That way the call stays readable and still says what the 16 is. Before relying on this, I need to check the callee: a retry count and a timeout in seconds are different things. If the value was meant as retries, 16 may need to change, but nothing here says so, so I keep it.

I also drop the `Velrolia.CodyCross.Service.Content` and `Velrolia.CodyCross.Util.Log` imports. I still need to confirm that nothing in this file depends on them. The main check is that the project compiles. A test should also confirm that each callback still receives `false` when the request fails or runs past its limit.